The simulator engine no longer builds. It casts input types to a SignalType under the old namespace, JALBERIO.Common.Types.Signals, and the type now lives in JALBERIO.Common.Signals. The engine needs to compile against the reorganised common library with the same signal decoding as before.

In two places the file casts `atp` to `JALBERIO.Common.Types.Signals.SignalType` and reads `FwID`. The first splits the byte: the top three bits become `hInd` (a row offset) and the low five bits stay in `SignalType`. The second compares the full `FwID` against 39 to tell NTC_10K from NTC_2K2 before scaling `poly` by `R2252_to_R10k_Coeff`. The type has moved to `JALBERIO.Common.Signals`, so both fully qualified casts fail to resolve. I keep the fully qualified form and only change the namespace, rather than adding a using alias as another engine file does. A local here is already named `SignalType`, so a bare type name would clash with it.

The masking, the shift and the 39 comparison stay exactly as they are. The other library renames (`FwDimension`, `eChannelType`, the enum aliases) are handled elsewhere. A test should check that an FwID with high bits set still gives the same `hInd` and low bits, and that FwID 39 still gets the NTC coefficient applied.